When a person is added, the duplicate check for the clock enrol id only finds rows whose card is stored padded to five digits, so 42 is caught only as '00042'. A person stored with an unpadded '42' slips through. The check should catch both forms, matching how the enrol-id lookup already searches.

Today the check builds its SQL by concatenating `Format(oPersona.IDEnroll, "00000")` into `tarjeta = '…'`. Any row whose `tarjeta` holds the bare number is missed. That matters more now that the screen's save and the file import both go through the same add path, so the import's duplicate skip depends on this check. `fBuscarPersonaIdEnroll` already matches both forms, and I want the two to agree. I'll test for either value with `tarjeta = ? or tarjeta = ?`, binding `CStr(IDEnroll)` and the five-digit form.

OleDb binds `?` placeholders by position, so the order of the `AddWithValue` calls matters. The same `cmd` is probably reused by the later checks, including the payroll-number one. So I clear its parameters right after `ExecuteReader` to keep them from leaking into those queries. The -1 "no enrol id" guard and the rule that `eLEGAJO` wins a collision stay as they are. A test should show that both '42' and '00042' are rejected, and that -1 skips the check.